The reports-list data-layer test assumes the report database holds only the rows it inserts itself. Demo reports may now be enrolled in the test database too. The test should check only its own reports, unaffected by any demo reports present.

Today ReportsListSearchesCopiesAndDeletes inserts two RptProfile rows, R1 and R2, enrolls them in RptEnroll, and then checks what the list, search, copy and delete paths return. Nothing clears RptEnroll first. If the test database carries enrollment rows for demo reports, probably the Division List that ReportTests prints with a district heading and a typed title, then the list picks those up and the expectations no longer hold. I would rather not add the demo reports to the expected results. That would tie this test to demo content that exists for another purpose.

The simplest fix is to empty RptEnroll at the start of the test. The list is probably driven by enrollments, so any demo profiles left in RptProfile should then drop out. That assumption, and the chance that a demo profile also uses the ID R1 or R2, still need a look. I also need to confirm that TestDb resets between tests, so the delete does not strip demo enrollments that ReportTests relies on. The test should pin down that the list returns exactly the reports it enrolled.